In the time card rejection flow, the handler that marks an approval as pending rejection sets the rejection note through a redundant local cast with a comment explaining it. Simplify it so the note is set directly on the approval that is sent, keeping the behaviour the same.

Inside the LoadAsync callback, the handler calls fragment.UpdateApprovalFromFields(). It then casts fragment.Approval to Domain.Library.CloudStorage.ApprovalGroupApprovalVote, stores it in a local, and sets EditNote on that local to the dialog's args. A comment is needed to explain that the note still reaches the object passed to SetAsPendingRejectionAsync, because the cast reuses the same instance. The list sent to the service is built from fragment.Approval itself, which shows the property already has a type the list accepts. So I probably don't need the cast, and the indirection only makes the reader wonder whether the note gets lost.

I'll assign fragment.Approval.EditNote = args directly and remove the cast, the local and the explanatory comment. I'll keep the comment about the note arriving as the event argument. This only works if fragment.Approval's declared type exposes EditNote, which I still need to check. If it is an interface or base type without that member, the direct assignment won't compile. The behaviour should not change: a test should confirm that the vote passed to SetAsPendingRejectionAsync carries the note from the rejection dialog.